Several problems in the SQL CE client helper. Connection strings whose values contain '=', such as some passwords, are parsed wrongly. The file-analysis report checks indexes against the constructor's database rather than the file being analysed. After a repair, the helper reopens the constructor's file instead of the repaired one. The install-location lookup returns a path that includes the DLL file name when it probably should return the folder. Connections, engines and registry keys are also left undisposed. The wanted result is that these routines act on the file they are given and release what they open.

The connection-string parser splits on ';' and then splits each part on '='. It keeps element 0 as the key and element 1 as the value. A value that itself contains '=' loses everything after the first one, so a password with '=' in it is silently cut short. Splitting with a count of 2 keeps the rest of the part as the value. The documented behaviour stays as it is: keys are still matched exactly, a part with no '=' still yields one element and throws when p[1] is read, and a repeated key still throws in ToDictionary. A test should parse a "database password" value that contains '=' and check it comes back whole, including trailing characters.

In the file-analysis routine, the index check builds a ClientProxy from CeConnectionString. That is the constructor's database, not the connectstring built for the file passed in. The report therefore mixes results from two databases: the earlier checks come from the requested file, while the missing-index count comes from another one. I'll pass connectstring instead and update the comment to match. The check still runs after the earlier connection is disposed, so nothing about ordering changes. A test should analyse a file other than the constructor's and confirm that the index count reflects that file.

The repair routine has the same kind of mistake. It builds connectstring from the filename argument and repairs that file. Then it calls OpenFile() with no argument, which reopens the constructor's file. So a successful repair can report true, or false, based on the wrong database. I'll call OpenFile(filename) instead. I'll also wrap the SqlCeEngine in a using block that ends after Repair, so the engine is released before the reopen. Exceptions from Repair still propagate, and only a failure to reopen turns into false. A test should repair a second file and check that the reopened file is the repaired one.

The server-version getter creates a SqlCeConnection only to read ServerVersion, and never disposes it. Putting it in a using block inside the existing try keeps the catch that returns the exception message. This matters because the install checks compare that string and should see a mismatch rather than an exception.

The two registry lookups open the SQL Server Compact v3.5 key under LocalMachine and never close it. Wrapping each in a using block fixes that. RegistryKey.Dispose is not reached for a null key, so the null check and the string.Empty fallback work as before. In the version lookup, the DLL path is still combined with the install directory, because that method needs the file for FileVersionInfo.

The location lookup is different. When it falls back to the registry, it currently returns installDir combined with "sqlceme35.dll". The app-folder branch returns currentPath, and the method's callers probably expect a directory. Returning installDir makes both branches return the same kind of value. I still need to check what currentPath holds and how callers use the result, to confirm that a folder is what they want. A test on this method should assert that its result is a directory in both branches.